When a value label file is given with its folder, the file name is never set, so it cannot be read. Only a bare file name works, and it is looked up in the report layout or application directory. A path that includes its folder should be read as given.

Today, when ValueLabel is not empty, FileHelpers.SplitPath splits it into OpFldV1 (the folder part) and OpFldV2 (the name). FName is set only when OpFldV1 is empty. In that case it joins the report layout directory, or msAppDir when that directory is blank, with the separator from StringTable2.GetText(148695) and the name. When a folder is present, nothing sets FName. The code that follows then works with whatever FName held before, probably empty or stale, so the file is not found.

The fix is an Else branch that sets FName to ValueLabel unchanged. I use the string as the user wrote it and do not rebuild it from OpFldV1 and OpFldV2, which avoids any doubt about whether SplitPath keeps the trailing separator. A relative path that has a folder will then resolve against the current directory, not the layout directory. That follows the rule that a name with its folder is read as it stands. Tests should cover a full path, a bare name with the layout directory set, and a bare name with it blank.